The rotation setup in UIAnimationParameter wraps the forward/reverse sign in an explicit int cast that does nothing and makes the expression harder to read. It should be cleaned up so the sign logic reads plainly, with identical rotation behaviour.

When building rotationParams, the "amount" entry is the sign from !reverse ? 1 : -1 times this.Rotation.Amount. The sign is cast to int first, but both branches are int literals, so the ternary is already int and the cast adds only parentheses and noise. The comment above explains that reverse negates Amount so a forward run followed by a reverse run returns to the start angle. That intent is easy to check only if the expression is easy to read. I'm dropping the cast and keeping the ternary as it is. Folding it into a separate sign variable would touch more lines than this cleanup needs.

The result is the same. The operand is still an int of value 1 or -1 multiplied by Amount, which is probably a float or vector type, so any promotion happens as before. The time, delay and easeType entries stay unchanged. A test should check that a forward animation followed by a reverse one gives back the original rotation, and that immediate mode still uses zero time and zero delay.